Several controls on the main form do nothing when used. Changing the units drop-down for the schedule 4, 5 and 6 DC support, charge, export-on-demand and AC capacity fields, and for the DC-charge-via-SoC fields of schedules 4 through 8, leaves the value and range label unconverted. The units drop-down for the export capacity limit behaves the same way. Typing in the new passcode box also accepts any character, though only digits and backspace should be allowed. Each of these controls should react again the way its handler intends, so that values stay consistent and input is checked.

Each units combo box has a private SelectedIndexChanged sub that calls DoACUnitsPowerConversion with its numeric control, itself and its range label, plus five flags. The code is already in place. The trouble is that many of these subs carry no Handles clause, so nothing attaches them to the control's event. The schedule 6 AC input combo, the schedule 7 and 8 export-on-demand combos and cbAlternateMaxPowerUnits do carry Handles, and those work. Their siblings fail silently because they differ only by that clause. tbNewPasscode_KeyPress is in the same state: the digit-and-backspace filter exists but never runs.

These subs probably lost their wiring at some point. If they were once attached through the designer file, that link is gone now, and the bodies became dead code. The same thing shows up in other partial files of fclsMain and in fclsFirmwareUpdate. There, MouseDown, Click, Tick and Load handlers lack their Handles clauses, and they are being fixed alongside this one.

I have two ways to fix it. I could add AddHandler calls in a constructor or Load routine, or I could set the event in the designer's InitializeComponent. I'll do neither and instead append a Handles clause to each affected sub. That matches the subs that already work in this very file, keeps the binding next to the code it triggers, and needs no designer edit. Handles depends on the controls being declared WithEvents. The working siblings suggest the designer declares them that way, but I still need to check each newly referenced control: cbExportCapacityLimitPowerUnits, tbNewPasscode, and the schedule 4 to 8 combos. If any is plain Friend, the build will flag it.

Edge cases come next. If a sub is also attached by an AddHandler somewhere, adding Handles will make the conversion run twice per selection change, and that could scale a value twice. Before finishing I need to search the project for AddHandler references to these method names and for designer event hookups. I also need to check the initial setup. SelectedIndexChanged fires when code sets SelectedIndex, so filling or selecting items during form load or config reading may now trigger DoACUnitsPowerConversion where before it did not. I need to confirm the conversion handles that without mangling values loaded from a config. For the passcode box, the comment says the range is 0 to 65535, but the handler visibly only filters characters. The range may be checked elsewhere, and that still needs a look.

Alongside this, the other partial files get the same treatment. fclsFirmwareUpdate_Load uses Handles MyBase.Load and FormClosing uses Handles Me.FormClosing. The firmware form also now shows btnResetAccNow_RD_ONLY only in R&D mode, next to the other R&D-only controls. In each case every sub should be bound exactly once.

Testing is mostly manual through the UI. For each repaired combo, switching units should change the numeric value and its range label, and switching back should restore the value. The AC-flagged fields (schedule 5 and 6 AC input and export, and export capacity limit) should behave differently from the DC ones. The alternate max power combo should still behave as it does today. In the new passcode box, letters should be rejected while digits and backspace are accepted. A check that loading a saved configuration leaves the displayed values unchanged would catch any double-firing or any conversion set off during initialisation.